Scores, base speeds, on-screen scales and the missile warning delay for each collectible and hazard are hard-coded inside the individual classes, so balancing the game means hunting through many Awake and Start methods and editing scattered literals. We want these tuning values to come from the single shared enemy configuration, so designers can adjust point values, speeds and sizes in one place without touching behaviour code. Gameplay must stay exactly as it is today: every object keeps its current score, speed and scale. A misleading local variable name in the small missile's update should also be tidied.

Today each collectible class sets its own tuning numbers inline. MiniDebris awards 700 points, moves at speed 3 and shrinks to 0.8 of its scale in Start. Missile costs -24000 with an alertTime of 0.5. Satellite gives 4000 and scales by 0.3. SmallMissile costs -8000 and scales by 0.3. Ufo gives 1000 and scales by 0.4. WeirdAsteroid gives 3000 at speed 4. Asteroid and Debris each give 2000 at speed 3, and Debris scales by 0.4. Mine costs -10000, BlackHole costs -250, and Topping gives 3000 when good and -5000 when bad. Nothing links these numbers, so balancing means reading the whole file.

The fix is to have every one of these assignments read from Enemy_Config, the shared enemy configuration class. Points go to the POINTS_ entries, speeds to the BASE_SPEED_ entries and scale factors to the SCALE_ entries. The missile's warning delay goes to MISSILE_ALERT_TIME. For Topping I use POINTS_GOURMETGOOD and POINTS_GOURMETBAD, because one class has two outcomes. This change only touches this file, so I need to check that each referenced constant already exists in Enemy_Config and holds exactly the literal it replaces. That includes the sign on the negative scores, and float versus int types where they feed pointsAmount, speed or a Vector3 multiply. The names are not fully consistent. Debris uses SCALE_DEBRIS while the others use a mixed-case suffix, such as SCALE_MiniDebris and SCALE_Satellite, so I must match whatever spelling the config actually declares.

I am deliberately not moving everything. Shake power and shake time stay as literals, since they are feel tweaks rather than balance values. So do the missile's velocity vector and the small missile's fixed speed of 60 and its per-frame boost of 6. Mine, BlackHole and Topping keep their literal speed of 3 for now. I could pull those into the config too, but keeping this step to points, base speeds, scales and the alert time keeps it reviewable, and the remaining literals can follow later if designers need them.

Order of initialisation matters for scale. In MiniDebris, Ufo and Debris the radius is computed after the shrink in Start, so collision size still tracks the configured scale. The comment about the 0.8 shrink in MiniDebris now only holds while the config keeps that value, so it may need rewording. Satellite computes its radius in Awake, before the Start shrink, and builds localBounds after it. I leave that ordering untouched so behaviour does not shift.

Separately, in SmallMissile's update the local velocitysNorm is badly named. It holds the normalized current velocity that is scaled by 6 and added back each frame. Renaming it to normalizedVelocity is purely cosmetic and changes no arithmetic. The frame-rate-dependent acceleration noted in the comment stays as it is.

For testing, the key thing to pin down is that nothing observable changes. Each object's Awake should still produce the same pointsAmount and speed as before. Start should leave the same localScale multiplier and the same derived radius. Missile should keep the same alert delay, and Topping should still apply the good or bad score on the right branch and still increment BadToppings. A simple check that compares each config constant against the old literal would catch a typo or sign slip. A quick play-through should confirm that collision sizes and score totals look unchanged.